The code that edits the profile root goes by one helper name in some places and another elsewhere. The host-update flow and the group editor rely on inline closures over shared mutable state. Unify the profile-editing call and make these callbacks easier to follow and test, with no change in behaviour.

In the host-update path, outside preview mode (`Vorschau` false), the code calls `AendereProfilWurzelAsync(aenderung.ProfilAnpassen)`. It then reloads the list only if the catalog was not replaced while the profile was saved. The group-rename and group-icon code use the same helper. I am moving every caller to the single name `AendereProfilAsync`. The lambda shape stays the same, since callers still receive the root (`wurzel`). Any other callers of the old name still need a look so the project builds.

The host-update state lives in small nested holder classes. One of them has `text`, `ble` (a `HostupdateAuftrag`) and `blf`. I am giving it a method that forwards to `HostupdateZeileSetzen` with `ble.ct`, `ble.katalog!`, `ble.zeilen`, `g`, and `text ?? ""`. A null text therefore becomes empty.

I am also adding a holder around a `TaskCompletionSource<string>` whose method passes `art` and `roh` to `HostupdateAntwortLesen`. This replaces captured closures with explicit instances. That matches the group editor, which is moving its handlers into `GruppenBearbeitung` and `SymbolWahl` instances. The member names `blg`, `blh` and `hg` are unclear, and I would rename them if I can.

The `katalog!` suppression assumes the catalog is set whenever a row is updated. That is probably true but is worth checking.

Tests should pin three things. A row update with null text shows an empty string. A parsed answer completes the task source. Outside preview mode, profile edits are still saved through the renamed helper.